The code that decides whether to show the ribbon tab reads the MagiCAD version and user preferences from the registry, but it keeps the registry key open while it parses and checks those values. The key should be released as soon as its two values are read, in the same way as the other places that read the MagiCAD platform key. Which tab is shown, and when, must not change.

At the moment `mcadVerKey` is wrapped in a `using` block. Inside it I null-check the key, read "CurrentVersion" and "userPreferences", and then run all of the decision logic. That logic parses `platformVersion`, requires it to be above 2016, and takes the first four characters of the version string as the year. It requires a year of at least 2017 and a "UR" in the upper-cased string, and finally it tests bit 8 of a positive `userPreferences`. The key stays open through every one of those steps, even though only the two `GetValue` calls need it.

I want the key to do its job and then go away. I'll keep the null check, read both values into locals, and call `Close()` on the key at once. Everything after that works on the locals only. The other methods that read the MagiCAD platform key, such as the one that reads "InterfaceLng", are being changed the same way, so all of them will share one pattern. Keeping the `using` and only moving the reads up would also work, but it would leave this method different from its siblings. The decision logic itself stays the same apart from one level less of nesting.

Edge cases. A null key still skips everything. A version string shorter than four characters makes `Substring` throw whether the key is open or closed. The difference is that the key is already closed by then. The only calls made before `Close()` are the two reads, so I need to check how the surrounding code deals with an exception thrown from them. Tests should pin down these cases:
- `showTab` is set from bit 8 when the platform is 2017 or later and the version looks like "2017 UR…".
- `showTab` is left alone when `userPreferences` is missing or zero.
- `showTab` is left alone when the key is null.